The audio system code uses vague local names: the pooled AudioSource GameObject is called "obj", and the snapshot weight array in the reverb switch is called "val". These names make the pool setup and the reverb mixer transition harder to read. I want clearer, self-describing names in both audio system implementations, with no change in behaviour.

The AudioSystemLib source pool loop runs once for each of MAX_AUDIOSOURCE. Each pass creates a GameObject, parents it under this transform and adds an AudioSystemSource whose Id equals the index. It then wraps both in an AudioSourceGameObject. The local is named "obj", which says nothing about its role. The reverb toggle builds a float array, "val", holding {0, 1} or {1, 0}. Its meaning sits only in the comment about the snapshot order {Default, Reverb}. That array is passed to TransitionToSnapshots for the Field and Object mixers. I'll rename "obj" to sourceObject and "val" to snapshotWeights, so each name states what the value is and the weight array reads correctly at the call site.

The CRI ADX2 audio system builds its pool with the same loop and the same "obj" name. I'll rename it to sourceObject there too, so the two pool builders match. Both are purely local renames, so no signature, field or serialized name changes and nothing outside these methods needs updating. The values are unchanged: the Id assignment, the 0.01f transition time, the weight order and the mixer-type switch. So no new test is needed beyond the existing behaviour still compiling and running. At most, an existing check that pooled source Ids match their indices keeps passing.